The hand-written partial halves of the interop view-model bases are inconsistent. Each opens with a header comment naming another file, which can go stale, and their constructors assign fields without saying they are instance members. I want these files tidied to one consistent style, with no change in behaviour.

The protected unsafe ModelViewModelBase2 constructor takes an IStockModelReference pointer. It sets m_PropertyDestroyers to a new List of Delegate, wraps the model in a StockModelReferenceHandle, and wraps a freshly allocated ModelObserverPointer in a ModelObserverHandle. All three assignments are bare names, and these fields probably live in the other half of the partial class. Qualifying each one with this makes it obvious at the point of use that they are instance state, not locals or statics. I am dropping the two-line header comment rather than rewording it, because it names a specific file and would break silently on any rename.

The same edits apply to the sibling halves: StockModelListViewModelBase, AxisCombinationNativeBase, CannedTextNativeBase and ToolReferenceNativeBase. A few other files, such as the MiscellaneousIntegerViewModelBase and NativeViewModelBase halves, lose their header and get reindented instead. Nothing here should change behaviour, so the tests are a clean build and a check that each constructor still initialises all three fields with the same handle types.